Music loading and preview in the web editor currently run through two parallel code paths, and they do not always agree. The catalog loader and the "prepare music while preserving selection" preview routine are private, so the web host and upload flow call the older duplicate methods instead. There should be one implementation for loading the catalog and preparing a preview, used by every caller.

Right now WebPrepareMusicPreservingAsync is private. When a chosen id is not in the catalog, it reloads the catalog through WebLoadMusicCatalogAsync, which is the older loader. QueryWebMusicCatalogAsync, which caches per shop, advertiser, source and page and lets concurrent callers with the same key share one load, is also private. So the web message handler and the upload path reach music through WebLoadMusicCatalogAsync and WebMusicPreviewAsync. Those are a second copy with their own guards, such as the atlasUploadInProgress check, and they can drift from the newer code. I am making both newer methods internal and pointing every caller at them: the musicCatalog and musicPreview actions, and the upload step that resolves selection.MusicUri. Inside the preview routine, the reload also switches to QueryWebMusicCatalogAsync. That way a reload goes through the cache and joins any load already in flight.

I am disabling the old methods rather than keeping both, because two live paths is exactly the problem. One behavioural difference needs checking. The old loader and preview refused to run while an atlas upload was in progress. I don't know whether the new path checks that too. Tests should cover three cases. First, a preview of an id missing from the catalog reloads once and then finds it. Second, a context mismatch still raises the "重新选择音乐" message. Third, concurrent catalog requests with the same key share a single load.